When the calculated-expenses window is confirmed, the chosen expenses should be written back into the owning document editor: the description, the amount, the VAT rate and the tax. The owner's totals should then be recalculated. Today that hand-back fails, because the editor's text boxes cannot be reached through the late-bound owner. The expenses are never applied to the document.

Form_SpeseCalcolate holds its owner as an Object in frm and late-binds to frm.txtAliqIvaSpesa, txtSpesa, txtImportoSpese and txtImpostaSpesa. Those boxes are Friend members of the editor form, and VB late binding does not reach Friend members. Reading or setting them probably throws a missing-member error, so nothing is written back. The same problem shows up wherever helper windows reach into dgDettagli, in frmModServizi and frmModListini. I'm fixing this the same way those were fixed: I look the control up by name with Me.Owner.Controls.Find(name, True), searching nested containers, and cast the result. Typing the owner to a concrete editor class would not work, since more than one document editor can open this window.

I'll use a small lambda, casella, that returns the named TextBox. The rate is still read first, defaulting to 0 if it doesn't parse, and the tax is still the amount times the rate over 100. CalcoloTotali is a Public method, so it can stay late-bound through frm. If a box is missing, Find(...)(0) throws, which is acceptable because every owner has these boxes. A test should open the window from a real editor, confirm it, and check that all four boxes hold the expected text and that the totals were recalculated.